The menu's hint tutorial names the card store and the pack, but it gives the player nothing to press. The first two hints should point at the real buttons: the cards button that opens the store, then the pack's Buy button. Pressing each should do that button's usual job and move the tutorial on, so that opening a pack ends the hint.

Right now the OpenStoreCards and OpenPack steps are built with a null window, so they get no hole and no button. The player only sees a message and has no way through the tutorial UI into the store. TutorialUIWindow already supports steps that point at a button: it takes a tutorialGO and an isButton flag, lays a copy of the button in the hole, and the press does the button's job and ends the step. I'm extending Step with an optional button argument so that a button, when present, takes the hole instead of the window. For OpenStoreCards I pass ExtendedCurrencyHUD's cardButtonObj. For OpenPack I pass CardsStoreModal as the window to wait for and the Buy object on the first chest. The copy probably only forwards presses from Valtanix.UI.Button, so the chest's Buy button in EconomyViews has to be built as that type; this still needs a check.

The test extends the existing OpenStoreCards case and pins down the whole flow. It presses "TutorialUIWindow/Cards(Clone)" and checks that CardsStoreModal is visible and the label's key is "TutorialUIOpenPack". It then presses "TutorialUIWindow/Buy(Clone)" and checks that OpenChestWindow is shown and the tutorial window is hidden.